In the swipe release handler of CrossyDirectionController, the local holding the swipe state from before the reset is named as if it were a swipe. It is really the prior press/move state. Rename it so the early-return guard reads clearly, with no change in behaviour.

The release handler copies swipeState into a local and then resets swipeState to SwipeState.none before any early return. The comment says this is so an ignored release can't leave the controller stuck mid-swipe. The handler then returns early if the player can't swipe (canswipe false) or the match must finish. After that it returns unless the saved value was pressed or moved. Only then does it compute a direction from eventData.position. The local is called lastSwipe, but it holds a state enum value, not a swipe or a direction. Next to SwipeDirection direction, that name suggests a direction, which is misleading.

I'm renaming it to previousState and updating both of its uses in the pressed/moved check. The reset order, the guard conditions and the comparison stay as they are, so behaviour is identical. Renaming the field itself would be more invasive and isn't needed. No test change is required. Existing release-handling tests should pass unchanged.